The cuBLAS runtime functions blas_version, blas_gemm and blas_gemv are still tagged with a namespace-qualified Quasar.Function attribute. The function-import metadata now lives in Quasar.Computations and is read with BuiltInFunctionFlags. These methods should register exactly as before: same names, same side-effect and reordered-scheduling behaviour. They should also follow the same attribute convention as the other built-in runtime functions.

Today these three methods in Quasar.Computations.Runtime carry [Quasar.Function(...)], and blas_gemm and blas_gemv pass named flags such as BuiltInFunctionFlags.HasSideEffects and SupportsReorderedScheduling. FunctionAttribute is declared in the Quasar.Computations namespace. The importer now tests functionAttribute.flags against BuiltInFunctionFlags rather than Quasar.Compiler.FunctionFlags. The Quasar.Function qualification therefore probably no longer points at that attribute, or at least doesn't match the rest of the codebase. The built-in math file already moves its declarations to plain [Function(...)]. Since Quasar.Computations.Runtime is nested inside Quasar.Computations, the short name should resolve to FunctionAttribute without any extra using.

I keep the named flags = ... form here rather than the new positional constructor. It's the smallest edit and the semantics stay identical. blas_version has no flags at all, so an empty [Function()] fits it. I'll grep for other lingering Quasar.Function usages in files that aren't touched yet. A useful test would load the runtime module and check two things. First, blas_gemm and blas_gemv are registered. Second, blas_gemv gets TypedMethodFlags.SupportsReorderedScheduling, while blas_version imports with no extra flags from the attribute.